The version-info output prints the data revision line with an explicit cast to object on ds.getRevisionDate(), plus a comment that explains the cast. The cast clutters otherwise uniform StringBuffer chains. I want the line to read like its neighbours, with the same printed text.

Right now the routine prints branding, data revision and version string, each through a StringBuffer chain. Only the revision line wraps ds.getRevisionDate() in (object), and a two-line comment says this is done to pick the general append overload. The formula ToString elsewhere uses the same cast, and that cleanup is being done alongside this one. The Map alias rename in another file is also part of the same tidy-up. The cast looks like leftover noise, so I plan to drop both the cast and the comment and pass the value straight to append.

The risk is overload resolution. Without the cast, the compiler picks an append overload from the static type getRevisionDate() returns. I need to check that type and confirm the chosen overload still formats the date the same way as append(Object). If it is already object, or a type with no specific overload, the output is identical. If a more specific overload such as string matches, a null return could print differently, so I want to check that case too. A test should capture the exact "Data revision: " output before and after, including for a null revision date if that can happen.